The dine-in UI tests lean on Mono-specific workarounds. They post a WM_QUIT through reflection into System.Windows.Forms internals when kot disposes itself inside its modal loop. They set ComboBox SelectedValue to Int64 table ids because Mono's matching differs. They read GnMsgok.status instead of the recorded messages. They fire link clicks by raising OnCellContentClick directly. These hacks hide real behaviour and break on other runtimes. The tests should drive the forms the way a user does: click the visible link, pick by shown text, and check that the board is usable again after a KOT closes.

Today the tests reach past the forms. `Within` checks whether the modal form was disposed inside its own loop, as kot's save does. If so, it digs `XplatUI.PostMessage` and the `Msg` enum out of the Windows Forms assembly and posts a quit message to `Main.Handle`. That keeps `ShowDialog` from hanging under Mono. `ClickLink` sets `CurrentCell` and raises `OnCellContentClick` with a built argument, so it never hits the cell's link text. The combo boxes are set through `SelectedValue` with a `CLng` id to get around Mono's Equals-based matching. The comment itself says .NET would convert.

Each of these papers over a runtime quirk, not a user action. So the tests can pass where a user would get stuck, and fail for reasons no user would see. I want the tests to act like a person. That means clicking with the mouse on the displayed link, choosing items by the text shown in the list, and asserting on outcomes a person sees. So the reflection block goes, and so does the `System.Reflection` import. If disposal inside the modal loop truly hangs, the fix belongs in the form code or the harness, probably in another file, not in a hidden quit message. I add `Assert.True(Main.Enabled)` after the KOT closes so a stuck modal state shows up.

For the link click I add a general `ClickLink(grid, row, col)`. It scrolls the row into view with `FirstDisplayedScrollingRowIndex` and pumps with `DoEvents`. Then it takes the cell's display rectangle and raises `OnMouseDown`, `OnMouseClick` and `OnMouseUp` at a point five pixels in from the left, halfway down. That way the grid's own hit-testing decides whether the link content was clicked. An empty cell has no link, which matches reality. I make it `Friend` so other test classes can reuse it. The board overload just finds the row index and delegates. One edge case is that the point must land on the link text. With left-aligned link text, an offset of five should be inside it.

Products now travel by name. `NewProduct` returns the name, and a small `CodeOf` looks up the code when a grid cell or database row needs comparing. `MakeKot` takes the name and resolves it. In kot, `cmbproductcode.Text = p1` selects the way typing does. I also stop forcing `ddtable` and instead assert that it already shows `TableName(tbl)`, which is what `kot_Load` should set up from the clicked row. In swaptable_new, `FindStringExact` on the table names sets `SelectedIndex`, so no id types are involved.

The saved-message check moves from `GnMsgok.status` to `Assert.Contains(..., Messages)`, like the swap test already uses. The old comment about the box closing at once was Mono-specific. `Messages` is presumably filled by the shared harness for every message box, which I should confirm.

The tests should pin down a few things. A mouse click on the New Kot link opens kot with the right table preselected. Adding lines by product name totals 241.5, then 189 after a delete. The save reports the KOT number and spools the print. Afterwards the main form is enabled and the board shows the table occupied at 189. The swap and list tests should work through text selection only.